When the friend list and the debug network panel both run, an invitation still pending on the server shows up twice in the mailbox, once per poller. Each pending invitation should appear exactly once, however many components poll for it.

Right now this controller keeps its own `invitationIds` set. It skips any entry whose `result` is not "0", and any id it has already seen. `NetPanelControoler` keeps a separate set of its own. The two sets know nothing of each other, so each component forwards the same invitation once and the mailbox ends up with two copies. The existing test only avoids this by disabling `FriendListController` when the debug panel is on.

I could share one static set between the pollers. But every message already flows through `MessageController.AddMessage`, so I'll dedupe there by id. That means moving `id` from `InvitationMessage` up to `Message`. Both pollers then drop their sets, and this loop filters only on `result`. Messages with a null id are always queued. The mailbox set is probably never cleared, so an id is accepted once for the controller's lifetime, and I should check that is acceptable.

The test should run both pollers, with the friend list left enabled, across several polls and expect exactly one message.